The channel A and channel B graph panes plot the same data object. Whichever channel was filled last overwrites what the other pane shows, so both panes end up showing one channel's samples. Each pane should show only its own channel's samples, so the two channels can be compared side by side.

Right now a single DataSource, src, is added to both plotterGraphPaneEx1 and plotterGraphPaneEx2 at setup. FillChart and FillChartChB then each refill that same object with 508 samples and put it back in their pane. Because both panes reference one instance, filling channel B rewrites channel A's curve, and the reverse. Removing and re-adding src doesn't help, since the pane still points at the shared samples. I'll give channel B its own field, srcB, and have FillChartChB fill and add that. Setting up two separate objects when the form loads would also work, but keeping the shared placeholder at startup and detaching it on first fill changes less. So FillChart also removes src from pane B, and FillChartChB clears pane B before adding srcB. That way the placeholder can't linger next to srcB, whichever fill runs first.

The comment in the constructor has to stop claiming both panes plot the same instance. The doc comments on both fill methods also need to reflect the split. The 508-sample requirement stays as it is.

A test should fire the packet tick and select both comboboxes. It should then check that pane A's source is not listed in pane B. It should also check that each pane keeps its own values: 45 for B and 171 for A.